In the motion capture implementation, the field holding the object returned by MotionDriverFactory.GetDriverParser() is named `driver`, even though its type is IMotionDriverParser. Calls such as `driver.CapturePosition(...)` and the nearby comments make it read like an actual hardware driver, which is confusing. The field and comments should name it for what it is, with behavior left unchanged.

Right now MotionCaptureImpl keeps an IMotionDriverParser in a field called `driver`. The constructor fills it from MotionDriverFactory.GetDriverParser(). The capture loops call `driver.CapturePosition(axis)` for each entry in captureAxes and `driver.CaptureState(capDo)` for each entry in captureDos. The flattened IO query maps every io through `driver.CaptureStateByCached(io)`. The comments also say "the driver fills the position" and "driver's cached state." Someone reading this could easily think it talks to a device driver directly, when it actually goes through the parser abstraction.

I'm choosing the smallest fix: rename the private field to `parser` so it matches its type and the factory method, then update every use and the two comments that mention it. I considered renaming the interface or the factory method instead, but that would spread into other files. This problem is local naming in one class, so I'll keep it there. Because the field is private readonly, nothing outside the class should be affected, though a quick search for reflection or string-based access is still worth doing. Behavior stays the same, so no new test is needed. The existing capture tests, if there are any, should pass unchanged, and a clean build will confirm that I caught every reference.